Two things in SafeguardSend go wrong today. A mail with an attachment that trips a rule can fail while building the violation summary, and nothing tells the user. The tally file is also updated badly. Entries for a user and rule are not found again on later sends. Each update puts another quote before the user name and leaves an empty line behind. The summary should build for any violation, and each user and rule should keep one clean line whose counts go up by one per send.

When building the violation summary, the code checks only that AttachmentsInViolation is non-empty, then reads BodyText.Item(0). Every real attachment appears in the attachment list whenever there is a violation, but BodyText can be empty. So a mail with an attachment and no body text listed throws here, and the failure seems to go unreported. The summary line should guard the body-text part and fall back to an empty string. It should still report the attachment, keep the same "Attachments … Text …" shape, and leave the body-text-only branch below as it is.

In IncrementTally, tallyFileText.Split(vbCrLf) does not split on the two-character separator. With Strict Off, the string is turned into a single Char, so the split happens on CR alone and every line after the first starts with a stray LF. The line-by-line scan for the user and model probably never matches those later lines, so the counts stay stuck or duplicate entries grow. Splitting on a string array with CR LF and StringSplitOptions.None fixes this. None matters: the comment's case of a missing file still needs to yield one empty line, so the scan adds a new entry.

The rebuilt foundRuleModelLine has two faults. It starts with an extra quote, but userName already arrives quoted, as the test data's "Ann Author" form shows, so the quotes pile up on each update. It also ends in vbCrLf, and the lines are probably rejoined with CR LF, so every in-place update leaves an empty line. I'll drop both and check that the new-entry path still writes the same field order. Tests should send twice and pin down one tally line with the right counts. They should also send a mail with an attachment but no body-text hit and confirm the prompt appears instead of a silent failure.